The E-mail Hops view shows wrong host names for some hops. When a destination host name contains the letters "by" (for example "mx.bytehost.net"), those letters are cut out of it. Hops that come from X-Received headers keep a stray fragment of the header name in front of the host text. Users read these names to trace a mail's route, so they must match the header exactly.

Two separate mistakes in the hop parsing cause this. When DestinationDomainName is still empty, it is filled from the first regex match, whose value starts with "by". The code takes that value and calls Replace("by", ""), which deletes every "by" in the string, including any inside the host name, and it also keeps the leading space. I only need to drop the first two characters of the match and trim the rest. Because the match always begins with "by", Substring(2) is safe, and I'll leave a short comment saying why. A blind Replace or TrimStart would again eat characters from the name.

The second mistake is in the branch that cuts the text before WITH_TAG. It tests RECIVED_BY and RECIVED_FROM before X_RECIVED_BY and X_RECIVED_FROM. The X variants are probably the plain prefixes with "x-" in front. If so, an X-Received line also contains the plain prefix, so the plain branch wins and leaves "x-" behind. Testing the X variants first fixes this, since the more specific prefix then matches before the general one. The lowercasing and the final Trim stay as they are. Tests should cover a hop whose host contains "by", checking the full name comes out unchanged. They should also cover an X-Received hop, checking its text has no leftover prefix, and a plain Received hop, checking it still parses as before.